The method that assembles the dictionary result page keeps its intermediate HTML fragments in locals named s1, s2, r, g, r1 and sss. These names say nothing about which part of the page each one holds, so anyone changing the layout must trace every string.Format call to work out, for example, that g is the dictionary title bar and s1 is the did-you-mean block. I want the locals renamed after the page regions they hold, so the method reads on its own. The page output must stay exactly the same.

The parse method builds the dictionary page from several fragments. s1 gets the did-you-mean block from _dym_content, but only in the SUGG branch when there are no sentences. g gets the title bar formatted with _dictbarcont. s2 gets the definition body, either from _dyndefdata for a LEX result or from ParseMTSentPair for machine translation. r1 wraps g and s2 in _dictArea. sss holds the sentence area, or an empty string when rs.SENT is null. r wraps r1, sss and the optional local-has-result notice in _dictMain. The return value puts s1 and r into _vpage_dict. The logic is sound, but the names are opaque, and some are almost identical (s1 and s2, r and r1). That makes it easy to pass the wrong fragment to the wrong format slot.

I'll name each local after the region it fills. s1 becomes dym, since it only ever holds the did-you-mean content. g becomes bar, because it is always formatted with _dictbarcont. s2 becomes content, since it is the body under the bar in both the LEX and MT branches. r1 becomes area to match _dictArea. sss becomes sent to match _sentArea. r becomes main to match _dictMain. Naming locals after the templates they feed keeps the link between the two visible.

I considered going further, for example splitting each branch into helper methods or dropping the four-way string.Empty declaration. That would mix structural changes into what should be a pure readability pass and make review harder. So I'm keeping the control flow, the format calls, the argument order and the existing comments exactly as they are, including the //btm, //left and //center markers. The early return to ParseOnlineNoResultNotify just above is also untouched.

There are a few edge cases to watch while renaming. Several paths leave a variable at string.Empty: no LEX, MT or SUGG at all; a SUGG with sentences, which leaves dym and content empty; and a LEX or MT result, which leaves dym empty. Each new name must start with the same string.Empty value so those cases still format to the same output. I also have to keep bar and content as the first and second arguments to _dictArea, and dym before main in _vpage_dict, because swapping any of them would silently change the HTML. The names are local to the method, so no other code should need to change. I'll still check that no local elsewhere in the method already uses dym, content, main, bar, area or sent.

A test should pin the rendered output to its current value for one result of each kind. That means a LEX result, an MT result, a SUGG result both with and without SENT, local and online results with and without network connectivity, and a result with none of LEX, MT or SUGG set. Any existing snapshot or string-equality tests on this parser should pass unchanged, which is the real proof that the rename changes no behaviour.